The CompleteInstall helper starts a long series of child processes, including Studio Manager, KBDBLOCKINSTALL, OPCServerReg, StudioOleServerReg and the other installer steps. It waits for each one to exit, and it also opens a registry key to read a value. None of these Process objects or the registry key are ever released, so OS handles stay open until the finalizer or the process exit gets to them. The installer should release each child process and the registry key as soon as it has finished with them, so that a full install run leaves no handles open.

Today every step follows the same pattern. It builds a path with Path.Combine, calls Process.Start, then WaitForExit, and drops the returned Process, all inside a try with a bare catch. The x64/x86 KBDBlock branch does this twice, once in the try and once in the fallback catch. The helper near the end that launches `res` with `cmd` does it once more and then returns true. The registry check opens `key`, calls GetValue for `valueName` and decides based on whether the result is null, but the key is never closed. Each process holds a native handle, and the registry key holds one too. Nothing here frees them, so they probably pile up for the life of the installer.

The minimal fix is to call Dispose on each Process right after WaitForExit, and to close `key` as soon as GetValue has returned, before the null check. That way every return path after it is covered. Wrapping each block in using would be tidier, but the variables are declared outside the try blocks and reassigned in several places, so an explicit Dispose keeps the change local. One known gap remains. If WaitForExit throws, Dispose is skipped and the catch swallows the error. That is the same behaviour as now, not a regression. Closing the key only after it is used matters, because GetValue needs the open key.

A test can't easily observe handle release. The useful thing to pin down is that the sequence of launched commands is unchanged. That includes the KBDBlock call with "/install /silent" and the registration calls for each install path form, such as "/installpath=" with or without a space before the directory. The parser still needs a look to confirm the spaced form resolves to the same install path.